The fee report methods in the ReportWebService keep a set of "last row" variables that are assigned on every loop iteration but never read. They clutter already long methods and mislead readers. Remove this dead state without changing any report output.

In this method, lastCompsID, lastCompCusts, lastCompRoomsID, lastCompHandsID, lastCompMeterSign, lastCompStartDate and lastCompEndDate are declared at the top. After each row is handled, they receive the current row's l_CostID, l_CustID, l_RoomID, l_HandID, meterSign, s_FeesStateDate and s_FeesEndDate. The comment beside them says they record the last row processed, but the comparison logic runs on compCostsID, compCustsID and the other comp* fields, which are zeroed right afterwards. I should confirm that no read of the lastComp* variables exists anywhere in the method before deleting the declarations and assignments. The comment also needs trimming so it describes only the clearing of the comparison fields.

Several sibling report methods follow the same pattern under other names: temp4–temp9 and temp14, the *Pre copies, the *2 fields, and StrCostID2/strQJFeesStateDate. I'll remove those together so the code stays consistent. None of these are assigned from expressions, so none of the right-hand sides can have side effects. If they are plain locals, nothing changes. A regression test should run each report on a fixed fee table and check that the totals and merged rows come out identical.